The shared constants cannot yet express several things that calculation and channel code needs. Extended channels cannot be marked as detector-1, undefined or text-format data. CalculationSource cannot request its usual groups of compensation steps as flags. Channel filters have no value for sample channels. These values are needed so callers can stop working around them.

ExtendedChannelType knows only None and Result. I append the new kinds after Result so that None and Result keep their current implicit values, which matters if these numbers are stored or compared anywhere. The channel-kind enum that holds All and TransmissionReflectance gets Sample right after TransmissionReflectance. Unknown and NotDefined are explicit aliases of Unspecified, so they do not move. Sample takes the next implicit value, though, so I still need to check that nothing already relies on that number and that filters treating All as a wildcard handle the new member.

The compensation flags enum is the harder part. It mixes single flags such as m4000_SpectralSensitivityCompensation and m8000_NettoSignalRate with the mask mFB0_UnsafeMask. I want the step groups CalculationSource asks for as named values in this enum, rather than OR-ing flags together at each call site. Each group takes its own bit: 0x1, 0x4, 0x40 and 0x1000. None of these falls inside 0xFB0, so a group never looks "unsafe". I still have to confirm against the full enum that no existing flag already uses these bits. CalculationSource and any code that switches on these enums then need updating. A test should pin the numeric values of the new members, check that each group bit does not overlap the other flags or the unsafe mask, and check that the old ExtendedChannelType values are unchanged.